When an insert, update or delete of an InvWarehouse through this service fails, the exception is swallowed and the caller gets back whatever result was stored last, with no error recorded. Failures look like success or stale outcomes. Errors should reach the caller instead of being hidden, so failed writes are noticed and can be handled.

Right now each of the three IService<InvWarehouse> write methods (Insert, plus the two after it, which are probably Update and Delete) wraps its work in a try block. On any exception the catch simply returns the _result field. The field's own comment admits the catch blocks return it as it stands. That value is whatever the most recent pipeline step left there, and no error is added to it. A failure can therefore come back as an earlier success, or as an empty or default result. The RequiresNew transaction attribute probably doesn't learn about the failure either, since nothing is thrown out of the method, although how the interceptor decides to roll back still needs a look.

I'll rethrow with a bare throw in each catch, so the stack trace is kept, rather than building an error ResultMessage. I can't confirm that callers check the result, and an exception is the clearer signal to the transaction layer. I'll update both doc comments to match. Callers of these methods may now need their own handling, so that needs checking. A test should force the DAO to throw and assert that the exception propagates out of Insert and the other two write methods.